When the test host invokes a component method from a typed command line, every argument goes through Convert.ChangeType. Enum parameters therefore fail. One example is "call UIManager.OpenUICloseOthers JJCPanel", which passes an EnumUIType by name. The arena and leaderboard scripts need such calls to work, so enum arguments should be accepted by their member name.

The invoke helper finds a method by name and argument count, then converts each string argument to the parameter type with Convert.ChangeType and the invariant culture. That handles primitives like int and float. It does not turn a string into an enum, so ChangeType throws. The arena tests call UIManager.OpenUICloseOthers with JJCPanel and RankingPanel, and those are EnumUIType members, so the calls fail before the method runs.

I'll check p.ParameterType.IsEnum and use Enum.Parse for those parameters, keeping ChangeType for everything else. I chose this over a general converter or TypeDescriptor because it is the smallest change and it covers the case the scripts need. Enum.Parse is case-sensitive here and also accepts numeric strings, which is fine. An unknown name will throw, which gives a clear failure in a test. Nullable or flag enums are not needed now. A test should open a panel by enum name and confirm it shows.